The Excel export from the mobile user list does not use the state filter the list last showed. Its other filters (user code and agent) are honoured, so the spreadsheet can leave out users visible on screen, such as blocked ones. The export should match the list.

On refresh the list saves its filters in the web session: PERFIL, ESTADO as one digit, and CCS as six digits. The export reads them back from there. ESTADO is filled from AV37usrest, but the screen's state filter is AV21MUsrEst, which is probably what vMUSREST binds to. AV37usrest has an unclear role and is probably not set from the filter, so the export filters by some other state value. The fix is to store AV21MUsrEst, keeping the one-digit width so it is read back the same way. Having the export read the form instead would break the rule that it uses what the list last showed.

The current test posts vMUSREST=0, which may agree with whatever AV37usrest holds and so hide the bug. I'll add a blocked user EX3 (state 1, agent 10) and refresh with state 9, which probably means all states. The test should then expect EX3 in the file and EX2 (agent 20) still left out.